I need a test that covers opening an EDF from the Open command's dialog by pressing Return. The dialog closes while the key is still down, and the key's release then lands on the focused control of the import's progress window. That release must not cancel the import. For this to be observable, the import has to run long enough for the progress window to appear. Today the test EDF file helper always writes the same fixed short length, so a test cannot ask it for a longer recording.

WriteEdf currently builds a header whose record count is SinesSeconds. It then writes that many one-second records, each holding every lead's sine sampled at SinesRate. The length is fixed. Every caller gets the same short recording, and that one presumably imports too quickly for a progress window to be shown and hold focus when the Return key-up arrives.

The smallest useful step is to make the length a parameter. I'm adding `int seconds = SinesSeconds` as an optional argument, so the existing callers keep their current output without any edits. The new value has to reach two places that must agree: the "number of data records" field in the header, padded to 8, and the loop that writes the records. If only one of them changed, the file would be malformed. Record duration stays at "1" and the samples per record stay at SinesRate, so each record is still exactly one second. I'm leaving the sine formula alone; it already depends on the absolute second, so a longer file just continues the waves.

The new test writes a 300-second EDF and sets the file name in the dialog's combo box. It presses Return through PreProcessMessage. On Application.Idle it sends a single WM_KEYUP for Return to the progress form's active control. The test should pin down two things: the key-up was actually delivered, since `released` must be true, and the document ended up opened, from a dialog running on a form that was emptied first.